The serializer units in the dalformat namespace carry stale alias imports for element types they never use, such as TriggerElement, FunctionDefinition, ArgumentElement, TokenName and GenericElement. The header should list only real dependencies, so readers and the compiler aren't misled and unused-using warnings go away.

The 4x4 transformation table unit opens with alias using directives for TriggerElement, FunctionDefinition, ArgumentElement, TokenName and GenericElement. Nothing in this unit probably refers to them, since it works with Matrix, OptionValue and TypedValue. The same five aliases were likely copied into every unit in the namespace as boilerplate. I'll drop just those five and keep Matrix, OptionValue, TypedValue and whatever sits above them. I won't replace the aliases with a blanket namespace using, because the explicit alias style is the pattern the files already follow.

Before removing each alias, I should search the file for the name. If a name is still used, the build fails right away, which is a cheap and clear check. The sibling units need the same cleanup. The switch, float, path-array and output units get it too. The path-array unit also drops a PathElement alias, and the output unit keeps PathItem and PathItemKind. In the path-array and output units, calls like ReadPast('[') get an explicit (byte) cast so the argument matches a byte parameter. Behaviour shouldn't change, so a test only needs to confirm a clean build and that existing round-trip parse and serialize still passes.